Merging or appending TIFF files fails or produces bad output when the pages being added use a different compression than the first image, for example a bilevel CCITT page combined with a colour page. Appended pages should be written so the save succeeds whatever their compression. Pages whose compression matches the first image should keep that compression. Separately, merging a list that holds only one file should just copy that file to the destination and stop. Today it carries on into the merge logic after copying.

In the three places where a page is appended to the open multi-frame stream, the code builds an EncoderParameters with the FrameDimensionPage save flag and then reuses `cp` as the compression parameter. `cp` is probably derived from the first image's compression, so the appended page is forced into that scheme. When `compressionTiff` and `compressionTiffAppend` differ, that can be impossible. CCITT schemes need a bilevel image, so a colour or greyscale page probably makes GDI+ reject the SaveAdd call. Even where it does not fail, the page gets recompressed in a scheme chosen for a different image.

My fix picks the compression per append. When the two compressions match, I keep the scheme by asking `TifSplitter.getCompressionParameter(compressionTiff)`. When they differ, I use LZW, which is `EncoderValue.CompressionLZW`, the value 2. I could instead always use the appended image's own compression. That still breaks if a CCITT page is appended after a colour frame. Always using LZW would also work, but it needlessly changes pages that already match. LZW is lossless and accepts any pixel format, so it is the safe fallback. The same expression goes into all three append sites so they behave the same. Whether `cp` is still needed elsewhere, such as for the first frame, needs a look.

In the single-file branch, `File.Copy` runs but execution falls through into building the `source` list and merging. That probably writes to `destinationFileName` a second time or throws because the file now exists. Returning right after the copy makes the branch do what its comment says.

Tests should merge a CCITT4 bilevel TIFF with an LZW colour TIFF and expect success with both pages readable. They should check that two same-compression files keep that compression on every page. They should also check that a single input produces a byte-identical copy without an exception.